Calling splitText on a CDATA section node wrapped by the DOM layer fails today, because the wrapped node is not a text node and cannot be cast to one. Splitting a CDATA section should work like splitting ordinary text, which DOM callers expect.

Right now splitText casts CLRNode straight to XmlText and calls its SplitText. The wrapper probably also serves CDATA sections, since CDATA derives from text in the DOM model. In .NET, however, XmlCDataSection is not an XmlText, so that cast throws an invalid-cast error for CDATA nodes. I keep the XmlText path as it is. For any other node I split by hand: I read the tail with Substring from offset to the end, delete that range with DeleteData, create a new CDATA section holding the tail from OwnerDocument, and insert it after the original node, but only when ParentNode is not null. A detached node still splits, and the new node simply stays unattached. MakeNode then wraps the result the same way as before.

One case needs care: an offset outside the data length. Substring and DeleteData will throw their own argument errors there, probably not a DOM-style exception. That still needs a look. Tests should split a CDATA section that has a parent and check the data left in it, the tail, the new node's type and that it sits right after the original. They should also split a detached CDATA node, and confirm that splitting ordinary text behaves as it does today.